Batch sample-name entry on the plate setup grid does not undo cleanly. Undoing a typed name, or the Ctrl-click on a row header that extends the selection, should take back exactly one thing at a time and restore the input well it came from. Redo should put everything back in order. A name typed after an undo should go into the well whose name was just taken back. Selection undo should return to the earlier selection. Separately, the run screen's plate grid does not redraw its wells when the run data's structure changes. It should follow the run data as it arrives.

In the plate setup grid, the SelectedWells setter opens an undo action, records the old wells and assigns the new value. It then ends the action before the selection model is rewritten with DeselectAll and Select. Any change that follows the new selection, such as the batch input well moving, happens after EndAction and so lands in an undo step of its own. Undoing a Ctrl-click on a row header therefore probably takes the selection back without its input well, or needs an extra step. I will move EndAction after the selection model rewrite and the reset of m_ignoreSelectedWells. That way the recorded selection and the input well that follows it form one step, which goes beyond what the existing comment promises.

The CurrentSampleNameInputWellIndex setter stores a non-negative value. It then calls SetActiveWellOnShallowSelectionChange with the protocol model's ActiveWellIndex, not with the new value. When undo restores an earlier input well, the active well stays where it was, so the next typed name goes to the wrong well. Passing the value instead makes the active well follow the input well. The negative case still keeps the old m_currentSampleNameInputWellIndex. It now forwards the negative value to SetActiveWellOnShallowSelectionChange, and I need to check how that method treats it.

In the model setup path, handlers for ElementCollectionChanged and PropertyChanged are added to the plate protocol model without first being removed. InitializeNewPlateSetupModel does remove them first. If both paths run for the same model, every event is handled twice, which can record duplicate undo entries or move the input well twice. I will unsubscribe before subscribing, matching the other path, rather than trying to make sure only one path runs.

For the run screen, the grid gets its experiment through the constructor, and only afterwards is OriginalWellDisplayMode set to RunData. The grid then never hears InstrumentDataStructureChanged or the other run-data events. I plan a helper that subscribes to InstrumentDataClearNotification, InstrumentDataChanged and InstrumentDataStructureChanged. It removes each handler first and acts only when there is a plate run screen set model and the mode is RunData. The OriginalWellDisplayMode setter will call it. I will give m_originalWellDisplayMode an explicit Default initializer so the starting mode is clear. Hooking into the setter is better than making every caller subscribe by hand, because the remove-then-add pattern makes repeated mode sets harmless.

The tests should pin down the behaviour. I will pull out a helper that builds the grid and well types panel on a new experiment, selects a block, marks the wells as unknowns and enters batch input mode. The existing Ctrl-row test can use it. A new test selects A1 to A3, types S1, Ctrl-clicks row B, and types S2 and S3. It undoes until nothing remains and checks each state: names, active well, and whether B1 is selected. It then redoes through the mirror sequence. The last redo should move the active well on to B1, index 12. After two undos, a typed "S3b" must land in A3.

A second test selects A1, then a second well with it, and checks that a single undo leaves only A1. A third test builds the run screen grid with an experiments container and switches it to RunData. It gives well A1 three plateau readings at the raw data marker and raises the structure-changed event on PlateRunInstrumentData through reflection, since that raiser is non-public. It then expects three fluorescence values on A1's first dye.